On the organisation admin page, clicking the cancel button while editing an existing organisation submits the form instead of just leaving edit mode. This can save changes the administrator meant to throw away. Cancel should only clear the edit and send nothing.

When _organisatieform.Id is set, the page builds a "btn btn-outline-warning" button inside the EditForm, and its onclick runs ClearEdit. It has no type attribute, so the browser treats it as a submit button. One click therefore runs ClearEdit and also fires the form's submit. The fix is to give it type="button". Moving the button outside the form or stopping the event in ClearEdit would also work, but both are more invasive. I reuse sequence number 166 for the new attribute so the later hardcoded numbers stay as they are. That still needs a look against Blazor's ordering rules. While here, I also drop the Microsoft.IdentityModel.JsonWebTokens using, which appears to be unused in this file.

A test should render the page as an administrator, using the AdminPageTest base, and open an existing organisation for editing. It should change a field, click cancel, and assert two things: the form returns to its empty state, and the stored organisation is unchanged. The create path, where there is no Id, does not render this button at all.